The color-generation code has small bits of dead or redundant setup. One assignment to `scale` is overwritten or never read. The blend fraction `sub` is given a placeholder of 1 and then immediately reassigned. This cleanup should leave generated colors exactly as they are, with easier-to-read code.

In the loop that picks `currentHue` and `brightness` from the `hues` and `brightnesses` tables, `scale` is set to `brightness` before the color is built from HSV and normalized. The value computed next, `color = Color.HSVToRGB(currentHue, 1f, 1f)`, does not use `scale`. I still need to look at the rest of that loop to confirm that `scale` is overwritten or unused before it is read. If anything reads it first, dropping the line changes output, and I would keep it. In the negative-color branch, `sub` is declared as 1f and then unconditionally set by `Mathf.InverseLerp` of the gamma-adjusted grays. The 1f can never be observed, so I fold the two into one declaration and keep the comment about blending toward white.

This is the same kind of tidy-up as the nearby single-use locals in other classes. A regression check should compare generated colors for a fixed hue and brightness grid before and after, and expect identical output.